When the unit entry form is saved successfully under Mono, the "save changes?" prompt appears again as the dialog closes. Answering Yes there cancels the close. After a successful save the form should close cleanly and return OK, with no second prompt, on Mono as well as .NET.

In the save handler of frmEntryUnit, once the save succeeds, the code shows the success message, sets Me.DialogResult to OK, and only then clears IsModified. The existing comment relies on the modal dialog closing only after the handler returns. On .NET that holds. Under Mono, assigning DialogResult on a modal form closes it at once, so FormClosing runs while IsModified is still True and asks to save again. Leaving the comment alone and hoping for .NET-like timing won't work. Adding an extra guard flag inside FormClosing would work but is more than the problem needs. The simplest fix is to clear IsModified first and then set DialogResult, with a comment that says why the order matters.

The same pattern appears in the other entry forms, including frmEntryReward, frmEntryWarehouse, frmEntryBranch, frmEntryRegion and frmEntryEmployee, so they get the same reordering. The failure path stays as it is: IsModified is left set and focus goes back to txtUnitCode. A test should run a modal save under Mono and confirm that no prompt appears and the caller receives DialogResult.OK.